The E001–E003 and E058 range maps in CRangeLSXHSX are gated by a compatibility value that does not match the instrument family this class serves. The maps should be served for LSX, LSE and HSX instruments only, so that reads and writes go to the right devices.

Right now both maps in CRangeLSXHSX pass CInstrBaseInfo.MainModuleModel.ReconAllFour as the model argument. That name says nothing clear about which families it covers, and it probably does not describe the LSX/LSE/HSX group that owns the E-page registers. Other classes are being moved to family-scoped model values. CRangeTRX uses Generic_TRX, the TFX counter and filter maps use Generic_TFX, and the shared E-page maps use Generic_LSX_LSE_HSX_TRX_LSY. So I am switching both maps here to Generic_LSX_LSE_HSX. I keep the address, the word count (3 and 1), ReadWrite and the trailing CByte(0) exactly as they are.

I am choosing the narrower LSX/LSE/HSX value rather than the wider one that also covers TRX and LSY. TRX has its own range class with its own E001 and E058 maps, and an overlap would let two range objects claim the same registers. One test should check that this class's maps pass VerifyCompatibility for an LSX-family instrument. It should also check that they fail it for TRX and for TF1.